When a rewarded ad fails to load, the rewarded-ad button stays locked. After the failure notice is dismissed, further taps do nothing until the app restarts. Players should be able to try again after a failed load, just as they can after an ad finishes or closes.

ShowRewardedAd only goes ahead when m_bool_ad_view_click is false, and it sets the flag to true right away so repeat taps are ignored. The comment there says the result handlers clear the flag but HandleOnRewardedVideoAdFailedToLoad does not. So a failed load leaves the flag stuck on true. The handler opens the failure notice with m_string_ad_fail and resets the timescale, but the guard never reopens. The fix is to set m_bool_ad_view_click to false at the start of that handler, before the popup calls, and to update the comment at ShowRewardedAd so it names the failed-load path too.

I am keeping the flag instead of removing it, because it still stops double taps while an ad is pending. I have not yet checked the other result and close handlers in this class to confirm they actually clear the flag as the comment claims. A test should pin down that after a failed load, a later ShowRewardedAd call gets past the guard again.